CertifyDoc skips documents that are new in a plain sense. A GDocument created through AddNew and saved, with only RefType, DocNo and DocDate set, now starts with its text fields as empty strings rather than NULL. Certification should treat such a document as clean and certify it, just as it does a seeded document whose BookState and DealState were never set. Otherwise ordinary invoices entered through the object layer cannot be certified. Separately, the voucher settlement test should get the sales module's GetBalance answer from a stored procedure row, not from a test class registered under the SDInvoice ProgId.

Today the CertifyDoc test seeds documents 5 to 9 through AddDoc. Document 5 is a plain SDInvoice. Document 7 is a PDInvoice, which yields PDInvoiceErr_CanNotCertify. Document 8 carries BookState='BE' and document 9 carries DealState='P'. The test expects only 5 to end up certified. What it never covers is a document saved through the object layer itself. Other tests now expect Description on a freshly added GDocument to read back as an empty string, not DBNull. So text columns written through AddNew and Update come out as '' rather than NULL. If the certify check only accepts an unset BookState or DealState when it is NULL, it probably rejects these documents, even though nothing about them blocks certification.

I want the test to pin down that an empty text field counts the same as a missing one. I'll create a GDocument with Filter "0=1", Init, AddNew, set RefType to SDInvoice, DocNo to 6 and a DocDate, and assert that Update succeeds. Then I'll pass its ID as the sixth entry in the CertifyDoc params. The expected group_concat of certified IDs becomes "5," followed by that new ID. The row is inserted after 5, and group_concat over the table should follow rowid order here, so that string should be stable. If the certify condition in GDocument still treats '' as a state value, this assertion fails. That code then needs to treat empty and NULL alike for these fields.

The new document will also write its own "Document certified" entry to SAFLog. The existing assertion compares the whole concatenation against a single line for document 5, so I'll restrict it to RecID=5. That keeps it checking exactly what it did before. ReturnID should stay 5, since it is the first certified ID, and the last message should stay PDInvoiceErr_CanNotCertify. The early Cancel pass, which certifies nothing, stays as it is. I'll also keep the check that no tmpDIDs tables are left behind.

The second change concerns the voucher test. SetStateOfAVoucherFinishesTheSettledSourceInvoices currently defines a nested SettledInvoice class with ProgId "SDInvoice_NET.SDInvoice". It overrides Execute so that GetBalance returns whether TotalAmount is 0, and it registers the whole test assembly with SAFServer.Register. That registration is global and pulls every ProgId in the test assembly into the server. It also couples the test to how cross-module objects get instantiated.

The SAFProcedure table already seems to be available in the host schema. A row keyed 'SDInvoice.GetBalance' with 'SELECT TotalAmount = 0 FROM GDocument WHERE ID = $1' expresses the same rule declaratively. I'll replace the class and the Register call with that insert and keep the existing voucher tables and rows. I still need to confirm that GDocument's SetState dispatch resolves a method call to another module's object through SAFProcedure when no .NET class is registered. It also has to pass the ID as $1 and treat the SQLite 0/1 result as a boolean. If it doesn't, that lookup has to be added where the call is made.

In the voucher test, the assertions about which source invoices get finished (DocState 'F') and which do not should stay unchanged. That way the only moving part is where the settlement answer comes from.